If a shield or dash power-up is running when the player restarts the run from the pause menu, it carries over into the new run. The shield stays visible and still absorbs a fall that should cost a life. A restart should end every running power-up so each run starts clean.

On restart this method calls StopAllCoroutines, which kills the power-up timers before they can switch their effects off. It already handles the slow power-up by hand: it clears slowSpeedActive, hides rhinoSlowPowerUp and rebuilds GameAttribute.gameAttribute.speed from starterSpeed, countAddSpeed and speedAdd. The shield and dash have the same problem but no cleanup, so RhinoShield stays active and DashFlag can stay set. I want to cover them the same way, next to the slow cleanup. Making the coroutines end their own power-ups would not help, because they are already stopped at that point.

I also widen the comment so it names all three power-ups. The test should start a shield, pause and restart, then assert RhinoShield is inactive and that touching Herofall costs a life. It should also show no errors. Dash probably deserves a similar check, and any other power-up with a coroutine-driven end still needs a look.